The helpers that return the user and system data folders build their output buffer with room for 256 characters. SHGetFolderPath expects a buffer of MAX_PATH, which is 260 characters including the terminator. The buffers should be sized to what the API expects, so that long folder paths are handled correctly and the call never writes past what was allocated.

Each of the four methods (GetUserVisibleDataPath, GetUserHiddenDataPath, GetSystemVisibleDataPath, GetSystemHiddenDataPath) creates a StringBuilder with capacity 256. It passes that to SHGetFolderPath with a CSIDL value plus CSIDL_FLAG_CREATE and returns the buffer as a string. The comment in the first method claims 256 is "enough for MAX_PATH (260 with terminator only just)", which is wrong. The API assumes a MAX_PATH-sized buffer, so a path near the limit can overrun or get truncated. The fix is to allocate 260 in all four places and correct the comment to say that 260 is MAX_PATH including the terminator.

I'm keeping the literal 260 in each method rather than adding a shared constant. That matches the existing style and keeps the change small. The return code is still unchecked, and the existing comment already says a failure can yield an empty string. That behavior stays as it is. It would be worth confirming the P/Invoke declaration marshals szPath as a Unicode or ANSI buffer consistently, but its shape does not depend on the size. A test should check that each method returns a non-empty path on a normal system. Ideally it should also check that a path close to 259 characters comes back whole, though that is hard to arrange for shell folders.